The test for random-jump ground crossed on the lane it jumps to checks its two scenarios unevenly. The plain row is only checked for not losing at row 22. The row with random blocks stops at row 21 and asserts the ball jumps only when it stays in the middle. Both scenarios should run to the same point and check the same outcomes, so a regression in either shows up the same way.

The test in RandomJumpGroundIsCrossedOnTheLaneItJumpsTo has two near-identical blocks. Each plays a straight 40-row level with a special row at 20. It reads MainValues.randers on row 20 to find which lane the random ground jumped to, defaulting to lane 2, and drags the ball there. The first block, with the row "1,1,41,1,1", advances to row 22 and only asserts the ball did not lose. The second, with "1,1:247,41,1:247,1", advances only to 21 and asserts loose equals lane != 2. It checks Ball.y > 0.6f only when lane is 2. So the plain case never confirms the jump happened, and the blocked case stops a row earlier. The differences look accidental, not intended.

I'll merge them into one loop over both row strings so setup, drag and advance are shared, and both go to row 22. The expected loss comes from one flag, blocked, which is true when the row contains ":247" and the lane is not 2. The ball jumps whenever it is not blocked, so the Ball.y check runs for every unblocked case, including the plain row on any lane. The one thing I'm unsure of is whether Ball.y is still above 0.6 at row 22. It was only asserted at 21 before, so if the jump has landed by then, that check needs a look. The test should pin down that the ball loses only on a blocked lane and is airborne otherwise.